The Chartboost callback handlers in the ad wrapper use placeholder parameter names such as obj, arg1 and arg2. This makes the code hard to read, and it makes the rewarded-video load-failure log line confusing, because it prints a variable whose meaning is unclear. The handlers should use descriptive parameter names (location and error) so the intent is obvious to anyone maintaining the ad flow.

The interstitial and rewarded-video handlers receive a CBLocation and, for load failures, a CBImpressionError. Their parameters are named obj, arg1 and arg2. Those names look like the defaults an IDE inserts when generating event handler stubs, and they say nothing about what the values are. In DidFailToLoadRewardedVideo the error is concatenated into a Debug.LogError message, and reading "+ arg2" gives no hint that this is the impression error. I want every handler to use location for the CBLocation and error for the CBImpressionError. That covers DidCloseInterstitial, DidDismissInterstitial, DidFailToLoadInterstitial, DidCloseRewardedVideo, DidFailToLoadRewardedVideo and DidDismissRewardedVideo.

The change is a pure rename. It keeps every parameter type and every call to OnInterstitialClosed and OnRewardedVideoClosed. The only expression that changes is the error reference in the log line, and its output stays the same. Any other handlers in the class that still use generic names probably deserve the same treatment, and I should check them. Because these methods are private and subscribed by method group, the parameter names do not affect event wiring, so nothing outside this class needs updating. No behaviour changes, so there is no new test to write. It is enough that the project compiles and the ad callbacks still fire.